A media file cannot record whether the producer marked it as used in the video, and a take does not keep what a review of it found. Producers need both stored on the media item so used files and review findings survive and can be shown later.

Right now MediaItem carries IsMissing and an optional MediaTake, and MediaTake holds the target, number, note and generation task ID, but nothing says the producer put the file into the video. Nothing keeps a review's outcome either. The review model now exists as TakeReview, with its findings, severities, dismissal times and measures. I add a plain IsUsed bool to MediaItem, next to IsMissing, since both are flags on the file. The review goes on MediaTake as an optional Review init property, not on MediaItem, because a review belongs to a take, and a file that is not a take has nothing to review.

Review defaults to null to mean not reviewed, and IsUsed defaults to false, so existing rows stay valid. A new review replaces the record, because MediaTake is immutable. I still need to check the persistence mapping and any copies of MediaTake made with `with`. A test should round-trip a take with a review that has a dismissed finding, and check that IsUsed persists.